Each test class carries its own copies of "start a save and wait for the kitchen" and "tap a path, check it was tapped, wait". The copies drift. One guards against the previous test's kitchen, others do not, and some waits differ. The tests should share one consistent version so they stop disagreeing.

Right now, OpenShop in the shop tests calls GameRun.Start and then waits until EducationNode.Instance.status is Progress. That check can pass straight away on the kitchen left over from an earlier test. SettingsTests already has a StartInKitchen that also waits for EducationNode.Instance to differ from the one captured before the start. LifecycleTests and ExtrasTests have weaker copies. Taps are written inline as Assert.StartsWith("tapped", …) plus Wait(0.5f) here, while ExtrasTests waits 1f and SettingsTests prints the whole tree when a tap fails. I'll move the stricter start and the reporting tap into GameRun, with the wait as an optional argument defaulting to 0.5s. ExtrasTests then keeps its 1s wait through a thin wrapper. Every test class drops its local copy.

In this file, OpenShop becomes StartInKitchen plus Tap. The gastronome tap after closing the window becomes GameRun.Tap. The chef-tab tap stays an unchecked TextScreen.Tap. The tests themselves are the check: a tap that fails should now report the screen tree instead of a bare assertion.